Asking the vehicle data for fuel or armor upgrade values at an evolve level it does not have quietly adds that level to the table. That changes the level count and what the evolve-level queries report. The fuel list lookup can also return null for a level that exists. Empty ability slots in the vehicle balance become real abilities. Vehicle upgrade coin costs follow the weapon upgrade cash switch instead of the vehicle one. Lookups should be read-only and give a harmless zero for unknown levels, empty slots should be ignored, and the vehicle upgrade cost should obey the vehicle switch.

Today the per-level getters for fuelUpgradeValues and armorUpgradeValues write to the table. When the requested evolveLevel is missing, they Add a list holding only 0 under that key, and every later lookup sees it. Code that counts or enumerates the dictionary, such as the evolve-level queries, then reports a level that the balance never defined. The result depends on which getters happened to run first. The paired value getters that take a step index insert the same placeholder before applying the carry-over rule. The weapon side has the same pattern and needs the same fix.

The fuel list getter has a second fault. After the insert it checks fuelUpgradeValues.Count > evolveLevel, which compares the number of keys, not the key itself. With keys 1 and 2 present, asking for level 3 inserts a placeholder and still returns null. The same check also returns null for an existing level when the keys are not contiguous from 0 and that level is not below the key count, as with keys 0 and 2 and level 2. Since the key was just confirmed present or added, that Count test has no purpose, so I am dropping it. An existing level returns its own list, and a missing one returns a fresh list holding 0 without touching the dictionary. The list has to be new on every call rather than a shared static instance, because a caller that edits it must not be able to change what later callers see.

For the step getters, a missing evolve level with a nonzero step now returns 0 directly. Step 0 still goes through the carry-over rule, which takes the previous level's last value or the stock fuel or armor for the first level. That way a vehicle sitting at the start of an undefined level keeps its real stat instead of dropping to zero. I still need to check how the carry-over branch reads the previous level. If it goes through the list getter, a missing previous level now yields the placeholder 0 rather than an inserted entry. If it indexes the dictionary directly, a missing previous level could throw, which would make this path worth guarding.

In the balance loader, each of the three ability slots is added with amount 1 whatever id it parses to. A blank or zero column therefore becomes a junk ability item. I am adding a slot only when its parsed id is greater than eItemID.coin, which covers the empty slot with id 0. Any reader that counts abilities or expects exactly three entries will now see fewer, which is the intended outcome, but it deserves a quick check.

The vehicle upgrade cost block gates the coin price on GameDatas.USE_CASH_FOR_WEAPON_UPGRADE. That is a copy of the weapon loader. The vehicle switch USE_CASH_FOR_VEHICLE_UPGRADE exists alongside it and should be the one used here. Both default to true, so nothing changes unless someone turns one of them off.

Tests should cover the following. Calling the fuel and armor getters for an absent evolve level leaves the dictionary's Count and the evolve-level queries unchanged. The returned placeholder holds a single 0, and editing it does not leak into the table or into later calls. The fuel list getter returns the real list for a present key such as 2, even when the keys are not contiguous. The step getter returns 0 for a missing level with a nonzero step and still returns the carried-over value at step 0. A balance row with zero ability ids loads with those slots left out. Turning off only the vehicle upgrade cash switch removes the coin cost from vehicle upgrades while weapon upgrades keep theirs.